When an import row leaves the AmountTaxWithheldSourceNonResidents column blank, the file fails to load cleanly. Other amounts in the row are read as zero when blank. This one should be read the same way, so files with an empty value for it import without trouble.

Right now AmountTaxWithheldSourceNonResidents has only the optional-quote attribute. Its doc comment says so outright: unlike its neighbours it has no converter, so a blank column falls through to default decimal parsing. The comment says the field's neighbours handle blanks as zero. This field instead probably raises a conversion error on an empty string, because a blank cannot parse as a decimal. That breaks import of otherwise valid rows.

The fix is to attach Converters.DecimalOrZeroConverter, the converter the comment says the neighbours use. I'll reuse it rather than write field-specific handling or make the field nullable, since zero is the meaning the rest of the record already assumes. I'll rewrite the comment so it no longer claims the opposite. A test should load a row with this column empty and check that it becomes 0. It should also check that a quoted value and a plain value still parse to the right amount. I should confirm the converter also covers whitespace-only input.